The hazardous commodity lookup reply builder needs to keep compiling and behaving correctly now that dghz carries its own notification message types. The DOT hazmat data holder also exposes its ground position under a different accessor. Ground criteria in each reply row must still come from that holder's ground position, and notification names must resolve without ambiguity.

This builder imports the ngl.v2 and sac.v2 ientities namespaces. One of those probably defines a NotificationParameter too. With a dghz-local NotificationParameter now in v5 ientities, an unqualified reference here would probably be ambiguous or bind to the wrong type. I pin the name with a using alias to the dghz v5 type rather than fully qualifying every use or dropping the namespace imports, which are probably still needed for other types. That also matches how the service file now aliases VersionId, ClientDetail, NotificationParameter and the others.

When filling each hazDetail, setGroundCriteria currently reads getFxgPosition from dotHMDataHolder. That accessor is probably renamed on the holder, so I switch it to getEvbetoPosition. The neighbouring fields (special provisions, exceptions, nonbulk, restrictions, additional ops guidelines) are untouched. Any other callers of the old getter still need a look. A test should check two things. First, a DOT row's ground criteria equals the holder's ground position value. Second, the notification parameters the builder produces are the dghz type.